Two tests in ArtHelperTests each simulate a FreeCamera right-mouse orbit with the same six lines of input. Those lines set the button, set Mouse X, step frames, release both and let the camera settle. The duplication makes the tests harder to read and easy to let drift apart. I want the drag sequence written once and shared, with both tests behaving exactly as before.

The test that checks zoom, pan, spin, move and orbit ends by holding mouse button 1 down and setting the "Mouse X" axis to 10. It runs Frames(10), clears the axis, releases the button and runs Frames(30). Then it asserts cam.eulerAngles.y is near 10. The comment says orbiting is 0.1 degree per axis unit, so 10 units a frame for 10 frames gives 10 degrees. A second test builds a camera and a FreeCamera rig, runs one frame and repeats the identical sequence with the identical assertion. The two blocks match token for token, so this is pure duplication. I'll pull it into a static helper in the test class next to the existing key helper, with a short doc comment stating the amounts and frame counts.

I'll keep the assertion out of the helper. The call sites own the expected angle, and a reader should see Near(10f, ...) where the test is. I'll also leave the order of operations exactly as it is. Clearing the axis before releasing the button, and the 30 settling frames, both affect the final angle, so keeping them unchanged keeps the expected 10 degrees valid. No production code changes. Both tests should still pass unchanged, and that is the only check this needs.